Some identifiers in the Xamarin helper code are misspelled. The predicate parameter of `AutoCompleteHideShow` is named `searchWildCardPredice`, and the `ICredential.SaveAccountInfo` parameter is named `tokenReponse`. The connectivity check also assigns its result to a throwaway local before returning it. These should be cleaned up so the code reads correctly and is easier to search. Behavior must not change.

The connectivity helper awaits `IsRemoteReachable` against a host on port 80 with a 1500 timeout. It then stores `connectivity.IsConnected && remoteReachable` in a local named `result` and immediately returns it. That local adds nothing, so I'll return the expression directly. The evaluation order and the value stay the same. In `AutoCompleteHideShow`, the parameter `searchWildCardPredice` is a typo. I'll rename it to `searchWildCardPredicate`, both in the signature and where it is passed to `allValue.Where`. The `ref` parameters, the generic constraint `where T : ISelectMultiple, new()`, and the rest of the method stay as they are.

Renaming a parameter doesn't affect positional callers. It does break any caller that passes this argument by name, so I'll still need to search for `searchWildCardPredice:` across the project. The same applies to `tokenReponse` in `ICredential.SaveAccountInfo`: implementations probably carry the same misspelling and should be renamed to match, though that isn't strictly required for compilation. No test should need to change. Existing behavior tests of the autocomplete filtering and the connectivity result should pass unchanged, and a clean build is the main check that nothing uses the old names.